The collection of kind card extended setting groups loses data when it is reloaded. Groups that are read back in are still queued for removal, so the next save deletes them. Creating a new entry on a collection that has not loaded yet can also give a duplicate. Reloading and creating should leave exactly the real groups.

Deserialize sets `initialized` first so that `Add` does not call back into it through EnsureInitialized. It then calls `this.Clear()`. Clear moves every loaded item into `deletedItems`, so a later Serialize removes those groups even though the loop over `this.groups` loads each one again. I will empty `items` and `deletedItems` directly instead. No group gets recorded for removal, and the recursion guard still holds because Add is the only remaining call that reaches EnsureInitialized. I am not adding a flag to Clear, because Clear has to keep its removal-tracking meaning for callers.

The create method has a related ordering problem. It adds the new group to `this.groups` and then calls `this.Add(result)`. If the collection is not initialized yet, Add triggers Deserialize, which now loads the new group from `groups`, and then Add appends it a second time. Calling EnsureInitialized before the group joins `groups` avoids this. Tests should pin down three things: Serialize after a reload removes no groups, creating on a fresh instance yields one item, and `deletedItems` is empty after Deserialize.